The category list for a game, fetched from the news API's listbytype endpoint, comes back as the list model type instead of the full category model. Callers want the same category shape that the single-category lookup already returns, so both can be handled the same way.

Right now CategoryBO.GetListByGame builds the listbytype URL, requests it, and deserializes the body into ApiResponse<List<CategoryListModel>>. On an exception it logs the error and returns an empty ApiResponse of that type. GetInfo right below it already works with CategoryModel. I want the list call to hand back CategoryModel items too, so consumers don't juggle two category types. The news detail call elsewhere is getting its own model type change in the same pass.

The fix is to swap the generic argument in all three places: the return type, the FromJson target, and the fallback in the catch. I'm keeping the type parameter and the URL as they are. Callers of GetListByGame that name CategoryListModel or read its properties probably need updating, and CategoryModel has to match the fields the endpoint returns. A test should confirm that a sample listbytype payload deserializes into CategoryModel with its fields filled in, and that a failure still yields an empty response rather than throwing.